Right-clicking a custom class cell in the list view does not reliably bring up the delete confirmation, and the right-click can end up opening that class in the editor and navigating away instead. A right-click on a class cell should only offer to delete the class, while a left-click should keep its current behaviour. The comments near these handlers should also describe how the press and release events really interact.

Each class cell's toggle has three pointer subscriptions. The first PointerPressed handler marks the press handled straight away and then deals with selection. A PointerReleased handler returns if e.Handled is set, and otherwise opens the class for editing and navigates to a new ListView. A second PointerPressed handler, attached with +=, shows the delete confirmation when the right button is pressed. The existing comments assume that marking the press handled stops the release from opening the editor, and that the later press handler ignores Handled. Both assumptions are wrong. Press and release are separate routed events, so handling the press does nothing to the release. A plain += subscription is probably skipped once an earlier handler has marked the event handled, so the right-click handler likely never runs. Meanwhile the right-button release goes on to open the editor.

I'll subscribe the right-button handler through AddHandler with handledEventsToo: true. That keeps the first handler's early e.Handled intact rather than reordering or weakening it. In the release handler, I'll also return early when e.InitialPressMouseButton is MouseButton.Right, so the release of a right-click never opens the editor. Both comments need rewriting to match. A test should check that right-clicking a cell shows the confirmation without navigating, and that a left-click release still opens the editor.